Three gamepad and achievement problems need fixing, and the rule tests should prove each one.

First, if a partial percentage for an achievement has already been reported and the player then completes it while signed out of Game Center, the 100% report is never sent again at a later start. It should be sent again at the next level start.

Second, moving the stick on a menu opened with no pad connected should switch to gamepad mode and hover a button.

Third, a hotkey bound to a repeat button should release that button as well as press it.

In `AchievementManager`, finishing an achievement sets `Achievement_<id>_HasComplete`. The report data saved from an earlier partial report stays in place, so Start treats the achievement as already reported and never re-sends the 100%. Resetting the saved report data to 0 at completion makes Start send it again. My test sets `StopCountTotal` to 200 and opens Level_2, then checks that 50% was reported. It then signs out, pushes `stopCount` to 200, waits, and confirms `HasComplete` is set. After opening Level_3 it expects exactly one 100% report for 012, not zero and not several.

In `UIGamepadManager`, stick input with no active control dereferences `firstHoverObject` even when it is null, and the new-scene path dereferences `activeCompass` without a check. Both get null guards. Re-hovering the same control also should no longer strip its hover, so `RemoveHoverFrom` runs only when the control actually changes. The new test opens MainMenu without setting any joysticks and moves Horizontal. It then asserts that gamepad mode is on and that `LevelButton_2` is hovered.

Repeat buttons get PRESS on tap, but only Fire1 going up sends RELEASE, so a hotkey leaves them stuck. I track the pressed repeat button and release it when its hotkey or Fire1 goes up, even if focus has moved away meanwhile. That is better than re-reading `activeControl`. The existing Achievements test gains a `Joy X` hotkey, and I expect a second "Achievements RELEASE". Separately, `WipeManager` now keeps `_inProgress` set until `_wipeTime` elapses. The job tests that start a wipe right after a scene opens therefore need an `Engine.Wait(1f)` first, so the opening wipe can finish.